The LoRa tag configuration no longer builds now that property default values and enumerations are stored as general values rather than as fixed strings, booleans and integers. The part that writes each property back out as JSON (name, enable, power, data-rate mode, ack, tag address, and the movement, accelerometer and temperature sensor periods) still expects the old fixed types. That JSON output must keep working, writing each default as a string, boolean or integer as before, and the power and data-rate enumerations as lists. Without it the LoRa configuration cannot be saved or sent to a tag.

The serializer builds each property block by hand. It reads the property's type, minimum, maximum, default and enumeration into locals, then joins them with DrareTo.concatAsAttribute and DrareTo.JSON_SEP_INTER_ATTRIBUTE. Today every default_value is assigned straight into a typed local: name and tag_address into string, enable into bool, and power, lora_dr_mode, lora_ack and the three sensor periods into int. The enumerations of power and lora_dr_mode go into string locals that share the declaration with the name and type strings.

Those direct assignments only compile while default_value and enumeration have those exact types. The property model now seems to hold defaults as a general object, since the Synovio parser assigns a parsed bool to enable.default_value and a string to name.default_value. Enumerations are probably a list of objects. So each assignment needs an explicit conversion at the point of use. The property classes themselves stay general because the same shape is shared across configurations.

For the string defaults (name and tag_address) I use an "as string" cast. It keeps the current behaviour when the value is already text and avoids throwing if it is not. For the enable flag and the integer defaults I use Convert.ToBoolean and Convert.ToInt32 rather than a hard cast. A value parsed from JSON can come back boxed as a long, or as text such as "true" or "3", and a plain unboxing cast would throw on those. Convert handles both. For the two enumerations I split the locals so that power_type and lora_dr_mode_type stay in the string declaration, and the enumerations become IList<object> locals of their own. The minimum and maximum reads stay untouched because they are still ints.

The edge cases come from these conversions. "as string" gives null for a non-string default, so concatAsAttribute needs a look to see how it writes a null default. Convert.ToInt32 of null gives 0 and Convert.ToBoolean of null gives false. A missing default therefore quietly becomes 0 or false instead of failing. That matches how the Synovio parser falls back to false when bool.TryParse fails. A non-numeric string, or a value outside the int range, makes Convert throw. I am not adding extra guarding beyond that here.

concatAsAttribute is now called with an IList<object> for KEY_ENUM instead of a string. I need to confirm an overload exists for that and that it writes a JSON array in the same form the parser reads back. If it does not exist, it has to be added alongside this. The other configuration classes whose serializers assign default_value or enumeration directly probably need the same treatment. I will check each one that uses these property types, since other files move to the general property model at the same time.

A test should build a configuration with known defaults and serialize it. It should then check that name and tag_address come out as strings, enable as a boolean, and power, data-rate mode, ack and the three periods as integers, including when those defaults are held as long or as numeric text. It should also check that the power and data-rate enumerations come out as lists with their items in order. A round trip through the matching parser should give back the same values. One more case should cover a missing default, to pin down that it becomes 0 or false rather than an exception.